In the hero battle actor, several heal and condition-check spots use a bare local named `v`. In some places it holds a healing amount (a double), and in others it holds whether a skill's HP-ratio condition is met (a bool). Reading the skill-trigger code means working out each time which kind of `v` you are looking at, and that is easy to get wrong when editing condition 102/103 logic or heal amounts. Please give these locals names that say what they mean, with no change to battle behaviour.

Right now the heal branch in the skill-effect code computes a double `v`. It is either `value * HPMax` when `effect[1] == 0` or the flat `value`, and it is passed to `AddHp`. The passive/buff path does the same with `item.isEffectRate` and `item.skillEffectLastValue`. Further down, in the HP-ratio trigger logic, a bool `v` records whether condition 102 (ratio below `condition[2]`) or 103 (ratio above it) holds. That bool gates the heal, the buff add/overwrite/remove and the `canUseCount` decrement. The `once == 1` branch also uses it to decide on `UseAttackTypeSkill`. One short name carrying two unrelated meanings in one class is the whole problem. Nearby code already uses `hp_` for the same kind of heal amount, so a descriptive name clearly fits.

I'll rename the double locals to `hp` and the bool locals to `canUse`. I'm not pulling the repeated ternaries into a helper, even though the heal-amount expression shows up several times with different sources. Doing that would mean settling on a shared signature across `effect[1]` and `isEffectRate` semantics, which is a bigger change than this needs. A pure rename keeps the risk near zero. I'll leave `hp_` alone too; it sits in its own scope and renaming it adds churn without making anything clearer.

Edge cases are about scope, not logic. In the target-0 block the bool is declared once and read twice, by the HP branch and by the buff branch that follows. Both reads have to be renamed, or the build breaks or, worse, picks up some other `v`. Each renamed local sits inside its own block, so `hp` should not clash with anything. I still need to check that no field or outer local called `hp` or `canUse` exists in `BattleActorHero` or `BattleActor` that these would shadow. The comparisons stay exactly as written, including the strict `<` and `>` against `condition[2]`, and so does the `once > 0` decrement rule.

Nothing outside these methods refers to the locals, so no other file needs to change. A full compile is the main check. For behaviour, a test that runs a ratio-based heal (for example, rate 0.1 with HPMax 500 healing 50) and a flat heal should show identical HP before and after the rename. A test of condition 102 and 103 at, just below and just above the threshold should confirm the same trigger, buff and use-count results.